When a translation sheet begins with a note row, one whose first cell starts with "//", the reader takes that note as the column header. Every later row is then read against the wrong column names. Notes placed above the header should be skipped so that the real header row is found.

Right now the parser leaves header null until the first row that is not padding. A row whose only cell is blank is skipped, and the next row becomes the column names. A leading note such as "// exported for translators" is not blank, so it becomes the header. Every later row then lines up against one bogus column. The fix is to also refuse a row as the header when its first cell, once trimmed, starts with "//" (compared ordinally). I'm placing this check in the header test itself, not in a separate skip, because how note rows are handled after the header probably stays as it is. I'd need to look at that path to confirm it already treats them as notes.

The trim means " // x" also counts as a note. A test should pin down that one or more notes before the header are ignored and the next row becomes the header. It should also check that a header whose first cell is an ordinary name still works.